The scene the game builds in code is missing pieces the game scripts expect. The weather object is incomplete: it has no rain splashes and no lightning light, so the weather cannot run its frame updates and a lightning strike has nothing to flash. Players also have no game menu, so they cannot save or load games, check the airport status (which exists but cannot be opened), start a new game from it, open settings or graphics, or quit. There is no right-click menu and no to-do list. All of these should be present and usable from the toolbar.

Right now the scene builder makes a "Weather" root with a Weather_Precipitation component and puts a ParticleSystem directly on its "Precipitation" child. Nothing sets the splash particle system or the lightning light, and the game object never receives a lightning reference. The airport status panel with its GameSettingsDialog is built under the settings, switched off, with no button anywhere that opens it. There is no game menu, no context menu and no to-do list, so the fields on UIButtons and Game that point to them are probably left null.

For the weather, my reading is that Weather_Precipitation turns off the parent of its particle system when it starts. With the emitter one level under the weather root, that parent is the weather root itself, the splash field is still empty, and the LateUpdate that scales the splashes' playback speed to the game speed would fail on null. So I will nest the layout as weather, then a "Precipitation" container, then "Rain" with its ParticleSystem, then "Rain Splash" under the rain. That way switching off the container leaves the weather component alive. Beside the container goes a "Lightning" object carrying SFLight and Lightning, which I hand to both the weather component and game.Weather_Lightning. I am moving this into its own BuildWeather method rather than growing the one-line chain, since there are now several references to set.

The game menu gets its own builder. It is a closed panel carrying UISaveGameMenu, with the saved-games list, the name input, the preview, Save and Load buttons, an overwrite confirmation with Overwrite and Cancel, and a "Saving" notice with a CanvasGroup. The list item template has to live under a separate inactive holder so that the template never shows or picks up clicks itself. Save calls SaveGameAs through a lambda, and Overwrite calls it with true. The airport status moves out of the settings and into this menu, still closed, now with a Status button to open it and a Close button inside. New Game, Settings and Graphics open the dialogs that Game already holds. Quit goes to UIButtons.OnQuit, and a toolbar "Menu" button toggles the whole panel. All of this depends on BuildSettings running first, which it does.

The context menu needs a ContextMenuGame on the UI, the canvas, and inactive panel and item templates, with a Text on the item. The component builds its panel on the canvas when it starts. The to-do list is a closed panel with TodoList, wired into UIButtons.todoList and game.todoList, with a toolbar "To-do" button. These three builders are called after BuildPanels, so the UIButtons component on the UI already exists.

There are a few edge cases. The templates must not be active in the scene. Names have to match exactly, because tests and scripts look children up with transform.Find. Clicks reach the buttons through OnPointerClick, so the listeners have to be attached to the Button onClick events and not to anything else.

Tests should cover several things. The weather stays active while its precipitation container is off. The splash playback speed follows GameTimer.Speed after one frame. A lightning strike enables the light and it turns off again later. The menu opens from the toolbar, a blank name saves nothing, named saves list newest first, autosaves appear, an overwrite asks first, and a save loads back. The context menu cancels a construction site and hides its panel.